Converting logs has several rough edges. A line that fails for any reason other than an unknown command disappears from the output without any message. After choosing a different output file through Soubor > Uložit do…, the new file gets no header row. A command table with the same command twice, such as two empty rows left by the grid's new-row line, breaks the rebuild of the lookup tables. Deleting a selection that includes the grid's empty new-row line fails. Each of these should either work or tell the user what went wrong.

Each line is converted inside a try/catch. A message of the form "Pridat|<command>" opens the add-row form. Any other exception is swallowed, so the line is silently missing from the output. I'll add an else branch that shows an error box with jmenoSouboru, the line index i and x.Message. The line is still skipped, but the user now knows which one. The comment there needs updating to match. In the Pridat branch the add-row form is shown and never disposed. Disposing it right after use is cheap, and I'll do it before the return.

The header check runs only while maZahlavi is false, and nothing ever sets the flag back to false. Once a non-empty target has been seen in a session, a fresh file picked through the save dialog never gets "Soubor,Řádek,Překlad1,Překlad2". The simplest fix is to reset maZahlavi where saveFileDialog1 returns OK and cesta changes. Resetting it in the conversion path instead would write a second header into an existing file. Cancelling leaves both the path and the flag as they are, which is right. The comment about the flag also has to say it lasts until another output file is chosen.

The lookup rebuild calls slovnik1.Add and slovnik2.Add for every row in Data. A duplicate Prikaz throws and leaves the tables half-built. Two empty rows can easily come from the grid's new-row line. I could reject duplicates when rows are entered, but Data can also come from a loaded CSV, so the rebuild should tolerate them. I'll skip any Prikaz already in slovnik1, so the first row's translations win. Saving still writes every row, duplicates included, so round-tripping keeps the count. The parameter tables are filled after the same check, so they also keep only the first row. I haven't confirmed whether they feed anything else that expects every row, so that needs a look.

When deleting selected rows, the new-row line has no entry in Data. Calling Data.RemoveAt(item.Index) for it probably goes out of range or removes the wrong row, so I'll skip rows where IsNewRow is true. For tests, a table with two extra empty rows should save and load back with all of them. A second output chosen through vytvorCestu(false) and then converted into should start with the header line, followed by the converted row.